When a custom draw item made from a rectangle (Tools > Custom draw items) has its shape properties dialog open, clicking into the text box on the Text page and then pressing Cancel leaves things in a bad state. The next time the dialog is opened, via Edit > Properties, which asks for the Line page, it fails with an error instead of simply showing. The dialog should reopen cleanly no matter which control had focus when it was last closed. An automated test should guard this so the regression cannot quietly come back.

The existing test in this class opens the shape properties dialog for a rectangle custom tool item and checks which page it shows. Its setup is written inline. It pulls the DomainController out of the main form, fetches the "Dialog_CustomToolItems" dialog from the DialogFactory, takes its _ucShapeItem and gives it a ShapeRectangle. A timer then looks through Application.OpenForms for a visible FormShapeProperties. A second test needs exactly that setup and that lookup, so I am moving both into small helpers, RectangleItem and ShownDialog. The first test then calls them, and its behaviour stays as it was.

The failure only shows up on a second opening of the dialog after the first was closed while a control inside a page had focus. My guess is that the dialog, or some of its page controls, outlives one showing. When a different page is asked for next time, the control that kept focus probably sits on a page that is no longer active or visible, and that throws. The fix belongs in the dialog code and still needs a close look there. This class only has to reproduce the user's steps faithfully, so the test drives the real PropertyDialogController, which I read from the item's _propertyController field, rather than building a FormShapeProperties by hand.

The scenario calls ShowProperties(item, ShapeSettingsType.Outline) twice, which matches what Edit > Properties does. A timer tick finds the shown dialog and focuses the _txtBox inside its ucTextSettings, which stands in for the user clicking into the text box. It then sets DialogResult to Cancel. ShowProperties is probably modal, so the timer keeps ticking inside the dialog's message loop. I leave the timer running, unlike in the first test, so that it also handles and closes the second showing. Focus() can return false when the control is not focusable, and then the test would pass without ever hitting the bug. So I OR its result into a flag and assert that it became true.

Catching the error is the awkward part. The application may report exceptions through its logger rather than letting them escape, and a UI-thread exception may go to Application.ThreadException. I swap in a recording logger with LogHelper.Init, keeping the previous logger from LogHelper.GetLogger(). I also attach a ThreadException handler, and both write into one list. A finally block restores the logger and detaches the handler, so no other test inherits them. The recording logger has to implement every ILogger member: LogError, SilentLogError and the three ShowError overloads. Each one records something, and the message-only overload wraps its text in an Exception. The test then asserts that the list is empty.

The test should pin down two things. The dialog must really have been shown with a page control focused, and reopening it must report no error through either channel. I am not asserting which page the second showing lands on, since the existing test already covers page selection. One limit remains: if the second showing throws synchronously out of ShowProperties, the test fails on that exception directly, which is an acceptable outcome.

Separately, the gradient test that lived in the style library tests moves into the class that already has its own Start() helper. That lets the style library class drop its private environment and data-path setup, along with its IDisposable plumbing and the System.IO import.